Time values formatted through the named masks such as [time], [datetime], [date] [time] and [shortdate] [time], and through an empty mask, come out on a 12-hour clock with no AM/PM marker. That makes afternoon times indistinguishable from morning ones. These should show the hour on a 24-hour clock.

The mask translation in SyviRo.Utils maps lower-cased mask keywords to .NET format strings. For [time], [shortdate] [time], [date] [time] and [datetime] it returns patterns built on "hh:mm:ss", and the empty-mask fallback does the same. In .NET custom format strings, "hh" is the 12-hour hour, and none of these patterns include "tt". So 14:30 renders as 02:30:00, which is simply wrong for a German-style dd.MM.yyyy display. The fix is to use "HH" in every one of those returns.

I am only touching the named keywords and the empty fallback. Unrecognised masks keep their case apart from the year and day letters, so a user who deliberately writes "hh" still gets the 12-hour form. The date-only masks have no hour and stay unchanged. A test should format a value with an afternoon hour through each keyword and through the empty mask, and assert the 24-hour result. For example, 13:05:09 on 01.02.2024 should give "01.02.2024 13:05:09".